The event-argument type carried by content-item selection, focus and parent-removal notifications is named ItemEventArgs2. That name says nothing about what it holds. It sits next to the generic ItemEventArgs<ContentItem>, so anyone reading handler signatures in the content item base class, ItemPanel, ShapeLibraryPanel or CategoryControl has to open the type to learn that it wraps a ContentItem. I want it renamed to something descriptive and used consistently across every subscriber, raiser and override. Runtime behaviour must not change: the same events fire with the same item.

In this abstract content item class, three private events are declared as EventHandler<ItemEventArgs2>: selectionChanged, focusChanged and parentRemoved. Each has public Add and Remove methods typed the same way. The raise methods build a new ItemEventArgs2 around the element and invoke the event when it is non-null. HandleParentRemoved is a protected virtual method taking ItemEventArgs2. It acts only when e.GetItem() is this element, so removals of other elements are ignored. ItemEventArgs2 itself is a sealed subclass of ItemEventArgs<ContentItem> that passes the item through to its base constructor.

The "2" suffix is the whole problem. The type is really "event args for a ContentItem", and I want its name to say so: ContentItemEventArgs. I prefer renaming over replacing it with ItemEventArgs<ContentItem>. ItemPanel already uses the generic form for _itemFocusChanging and _itemFocusChanged, so switching these events as well would merge two signatures that are kept apart today. Any handler that depends on the sealed subtype would also have to be touched, which turns a naming fix into a type change. A pure rename keeps the base class, the constructor and the GetItem accessor exactly as they are.

The change has to land in one go everywhere the type appears, or the build breaks. The class file gets the new name, including its XML doc cref. In this base class, the three event fields, the six Add/Remove methods, the three construction sites and the HandleParentRemoved signature all change. ItemPanel changes its _itemActivated, _itemLeft and _itemRemoved fields, its matching Add/Remove methods and its raise sites. ShapeLibraryPanel and CategoryControl override HandleParentRemoved, so their parameter types must match or the overrides stop compiling. Other subscribers probably exist, such as method-group handlers with the old parameter type, and I still need to search the project for them. I should also check comments and any reflection or serialization that uses the type name as a string, though nothing I know of does.

Edge cases are few because no logic moves. The null checks before each invoke stay. The identity check in HandleParentRemoved stays, along with the matching checks in the two overrides, so one item's removal still never detaches another. The class is internal, so there is no public API break outside the assembly.

Tests should pin down behaviour, not the name. Selecting, focusing and removing a parent should each raise the corresponding event once, with GetItem() returning the affected element. HandleParentRemoved should detach only when the event's item is the receiving element, for the base class and both overrides. A clean build with no remaining references to the old type name is the real proof that the rename is complete.